When the full validation pass runs on the academic institution and academic director addresses, a US ZIP code of the wrong length gets flagged by the ZIP check and then immediately cleared again. For example, a 3-digit ZIP with no state chosen leaves the form refusing to proceed, but the ZIP field shows no red background and no error message. The user cannot see what is wrong. The length error on either ZIP field should stay visible after the full pass, so the blocked save always has a visible cause.

In the "ALL" branch, the institution and director ZIP sections each start by setting the ZIP control's txtData.BackColor to white and calling errproPerSec.SetError with an empty string. Only after that do they run the state-against-ZIP check, which applies only when the state index is not -1, 0 or 1 and the ZIP is numeric with length 5. The ZIP length check that runs earlier has already set the error marking. The reset wipes that marking out, while blnErrFlag stays true. So the save is blocked but nothing on the screen shows why. The cause is that the reset does not care what the earlier check already reported.

The controls already carry JALVOTIXErrorFlag, which I take to be the flag the earlier length check sets when it marks the field. It should be nonzero after a failure and probably 0 otherwise, though I still need to confirm where it gets set. I want to make the reset conditional on that flag being 0, for both txtAcademicInstUsZip and txtAcademicDirUsZip. I could move the reset ahead of the length check or drop it entirely, but both options risk leaving stale state-mismatch markings from an earlier pass. A conditional reset keeps the existing order and touches only the two blocks. I also need to check that JALVOTIXErrorFlag gets cleared whenever a later length check passes. If it doesn't, a corrected ZIP could stay red.

Edge cases: the state-against-ZIP check never runs for a ZIP whose length is not 5, so keeping the length error cannot clash with a mismatch message. A valid 5-digit ZIP with the flag at 0 is reset and then matched exactly as before. Tests should cover a 3-digit ZIP with no state for both the institution and the director: the marking and message must survive the "ALL" pass. They should also check that a valid ZIP with a matching state ends up clear.